The observation fragments read ContextId, UserId and SheetId from the hosting activity's intent using string literals repeated in several places. If the activity's extra names and these literals ever drift apart, the values silently come back null. All readers should share one definition of these key names.

Each of these properties currently pulls a string extra off Activity.Intent with a hard-coded key, "ContextId", "UserId" or "SheetId". This file also copies Activity into a local first, which adds nothing. The same three literals appear in at least two other fragments in this namespace. Nothing ties them to whatever the launcher puts into the intent, so a typo or a rename on one side makes GetStringExtra return null with no compile-time warning.

I'll point every getter at shared constants on ObservationActivity, since it is the activity these fragments belong to and the natural owner of its own intent contract. A separate constants class would also work, but keeping the keys on the activity puts them next to where they are used. I'll drop the pointless local too. Whatever code builds the intent probably also needs to use these constants, and I still need to check that.